When generating local cubes, a failure while creating one destination database is silently ignored. Generation carries on to the next databases and the summary as if all went well. Cleanup can also crash when no source server was set. Failures should surface to the caller, and cleanup should not throw.

In the loop over _Items, each DestinationDatabaseItem's Create(aParameter) returns a CreationResult. That value is stored in vResult and then never checked, so the method goes on to the remaining items and builds the summary whatever happened. I will compare vResult with CreationResult.CreationSuccessedResult and return the failing result at once. That stops the run at the first failed database instead of piling up errors behind it. Collecting every failure would be an option, but the method already returns a single CreationResult, so passing the first one up is the natural fit.

In the dispose region, _Server is null-checked before Dispose, but _SourceServer.Destination is set with no check. If the object is torn down before a source server was assigned, that throws. I will guard it the same way. Tests should check that a failing item's result is returned and later items are not created, and that disposing with a null source server does not throw.